The job configuration still types its step addresses as CrawlStep and its web output rules as UpdateTo2011.Parse.JobWebPost. The spider config already uses the newer request config and the CalleTec.Old types. The job configuration should use those same types, so values can pass between them without conversion.

Today the configuration class in the Configuration namespace holds StepAddresses as a List<CrawlStep> and JobWebPosts as a List<UpdateTo2011.Parse.JobWebPost>. The Spider.Config side already holds its web posts as List<CalleTec.Old.JobWebPost>, so the two layers disagree on the element types. Anything copying between them would need a mapping step. The fix is to retype the backing fields and public properties to List<Spider.Config.RequestConfig> and List<CalleTec.Old.JobWebPost>. Writing adapters would only keep two parallel models alive.

The DescriptionAttribute values, "StepAddresss" with its unusual spelling and "JobWebPosts", stay exactly as they are. Code that matches on the description must keep finding them. Callers that build CrawlStep lists or reference UpdateTo2011.Parse.JobWebPost still need a look and will have to change. A test should pin down that a config's StepAddresses and JobWebPosts round-trip through whatever serialization or descriptor lookup uses those description strings.